Several service wrappers in the CRM code, such as SearchBySearchTextAsync, SearchByEmailsAsync and GetSuggestionsBasedOnCrmObjects, store an awaited result in a local variable only to return it on the next line. This is noise that analyzers flag. The methods should return the awaited call directly, with no change in behaviour.

Each of these public methods awaits a private helper (Search, SearchByEmails, GetSuggestions), puts the result in a typed local such as searchResult or suggestions, and returns that local. The local does nothing: it is not logged, checked or changed. So I can fold it into a direct "return await" with the same effect. The return types stay the same, exceptions still come out of the await at the same place, and the async signature is kept. I am keeping the await rather than returning the helper's Task without async. Dropping async would change where exceptions surface and how the stack trace reads, and that goes beyond a cleanup.

The same pattern shows up in the Word document helpers and the REST service, so I am cleaning those in the same pass for consistency. No new tests are needed. The existing tests for these search and suggestion paths should keep passing unchanged, and that confirms the results and exceptions reach callers the same as before.